In the scene transition that fades a level out, the loop variables have meaningless names (current, paintableBase2) that hide that they are overlays being cleared. Rename them so the code reads clearly, matching the naming cleanup going on elsewhere, with no change in behaviour.

The transition collects every value in LevelPainter.OverlayCollection.OverlayMap into _objectsToClear. On each update it lerps each of those objects' Tint from GetTint() toward Color.Transparent by amount, alongside the separate _objectsToFade list. The collecting foreach calls its loop variable current, and the update loop uses paintableBase2. Neither name says what the object is. The trailing 2 looks left over from a naming clash with the earlier fade loop rather than meaning anything. Elsewhere, names like worldDefinition, y and p are being replaced with descriptive ones, and this file should follow suit.

I'm naming both variables overlay, since that is what they hold. The two scopes don't overlap, so reusing the name is fine. This is purely a local rename. Types, the Lerp target, the loop bounds and the _timeToFadeRemaining check all stay as they are. Nothing outside the method sees these locals, so no callers change. A test only needs to confirm that overlays still fade to transparent over the transition as before.